Some local variable names in the GUI manager make the code hard to read. The pooled points popups are held in a variable called `GO`, as if they were plain GameObjects, although they are PointsPopup components. The array of text colour changers on a new popup is called `dtChanger`, which is unclear. The death-flash fade length is simply `time`, which is easy to confuse with the running `timer` next to it. These should get descriptive names so the code says what it holds. Behaviour must stay exactly the same: pool filling, popup colouring and the fade itself.

The GUI manager fills its points-popup pool in two places. One is a loop that creates five popups during setup. The other adds one popup per call, spread over frames, until `_pointDisplayPool.Count` reaches `pointDisplayPoolMax`. Both places instantiate `pointsDisplayPrefab` at `levelUpStartPos.position`, cast the result to `PointsPopup`, parent it to this transform and add it to the pool. Both store the result in `GO`. That name is misleading, because the value is a component and not a GameObject. I want both places renamed to `popup` so the two stay identical and easy to compare.

Where a popup is shown, the code gets every `TextColorChanger` in its children and, for each one, sets `useStaticColor` to `!colorized` and calls `ColorChange(_thePlayer.colorId)`. The array is called `dtChanger`, and that abbreviation explains nothing, so I'll call it `colorChangers`. The loop index `k` and the loop body otherwise stay the same. The existing comment about `_thePlayer` needing to be set already is still true and stays.

In the death flasher coroutine, `timer` counts up by `Time.deltaTime` and `time` holds the fixed 0.5f duration. The loop runs while `timer < time` and lerps the colour by `timer / time`. Having both `timer` and `time` side by side invites mistakes. Renaming `time` to `fadeDuration` makes the ratio clear. The strict less-than comparison, the 0.5f value, and yielding `false` each frame all stay as they are. I'm not touching the point where the initial colour is read after the wait, either. The comment explains why it is read there.

These are purely local renames. No field, method or serialized name changes, so Unity inspector data and other scripts are not affected. I'm not considering other restructuring, such as pulling the duplicated pool-filling code into a helper. That would be a separate change and would make this rename harder to review. Each renamed variable is used only in the lines around it, so I just need to catch every use and then compile. A test, if wanted, would check that the pool still grows by five at setup and by one per call up to the maximum. It would also check that the death flasher reaches zero alpha after about half a second, the same as before.